The command-copy method in the assay protocol view model is hard to read. Its locals carry numbered names like existingCommand1, and each branch builds a throwaway temporary copy before assigning it. It should be tidied so it is clear at a glance, with exactly the same copying behaviour.

Right now the method checks whether cmd is a MixCommand, WaitCommand or MeasureCommand. It casts cmd with as into a local named existingCommand1, 2 or 3. Then it builds a new instance with the same Duration in a local called copyCommand and assigns that to newCmd. Anything else leaves newCmd null, and newCmd is returned. The numbered names say nothing about which type they hold. The copyCommand step only adds noise. I'm renaming the locals to existingMix, existingWait and existingMeasure, and assigning the new instance straight to newCmd.

I'm not collapsing the branches into pattern matching or a virtual Clone on InstrumentCommandBase. That would reach past this method, and the goal here is readability with no change in behaviour. Behaviour stays the same: only Duration is copied, and unknown command types still give null. So any existing tests of the copy should still pass as they are. A test would pin down that each of the three types comes back as a new instance of the same type with a matching Duration, and that any other command type gives null.